The CDPersistentProjectTransaction wrapper still sends every accessor, and GetpStruct, to native entry points on NativeMethods. The project now exposes those entry points through Module1, so the wrapper has to call them there. The wrapper also has no single routine that releases the native object it owns. Without one, disposal and finalization can free the object twice, or free an object the wrapper never owned. I want every getter and setter to reach the right entry point with its behaviour unchanged. Releasing the native object must happen at most once and only when the wrapper owns it. The sibling persistent wrappers need the same treatment.

Every method on this wrapper has the same shape. It casts this.NativePtr to global::CDPersistentProjectTransaction*, calls the matching CDPersistentProjectTransaction_* function on NativeMethods, then calls System.GC.KeepAlive(this) and returns the result. GetpStruct differs only in having a null branch, and it calls KeepAlive on both exits. The accessors cover GetUniqueID and SetUniqueID, the audit-trail, stock-trail, project, cost-code, revenue, date, POP-item and stock-allocation fields, and the indexed reserved-byte functions.

The first problem is where the calls go. The native functions are now reached through Module1, so each NativeMethods.CDPersistentProjectTransaction_* call needs to become the Module1 function of the same name. The arguments stay exactly as they are, and so do the pointer casts, the return types and the KeepAlive that follows each call. That ordering is the point of the KeepAlive. If it moved ahead of the call, the wrapper could be finalized while native code is still using NativePtr. For that reason I am only changing the call target and leaving the rest of the pattern alone.

The second problem is releasing the native object. The Dispose code near the end of the class ends in base.Dispose(false), but nothing in this class owns the job of actually freeing the native record. I am adding a private unsafe helper. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer into a local, sets NativePtr to null, and then calls global::Module1.delete with the pointer as void* and sizeof(global::CDPersistentProjectTransaction) cast to uint. Clearing the field before the delete is what makes a second call free nothing. I prefer one guarded helper to a delete written inline at each disposal site, because the ownership check and the pointer reset then live in one place. The size argument suggests a sized delete, probably matching how the native side allocates. It is still worth checking that sizeof on the global struct gives the size the native allocation expects.

The edge cases follow from the guard. Calling the helper twice is a no-op the second time. A wrapper built around a pointer it does not own must never delete it, which the ownership flag handles. A wrapper whose pointer is already null also does nothing. After the helper runs, any accessor would pass a null pointer to native code. I am not adding checks to the accessors, but callers must not use a disposed wrapper. I also still need to confirm where the helper is called from on the Dispose and finalizer paths. Adding the method alone does not make anything call it.

The same work applies beyond this class. CDPersistentProjectRevenueCode, CDPersistentProjectResourceType, CDPersistentProjectStatus and CDPersistentQueue each get the NativeMethods-to-Module1 switch on their accessors. They also get the identical release helper, sized with their own native struct. Other persistent wrappers probably follow the same template and should be changed the same way so no stray NativeMethods references remain.

A test should pin down three things. A value set through each setter should come back from the matching getter, which proves the calls reach the right Module1 functions. Disposing an owning wrapper twice should not crash, and NativePtr should end up null. A non-owning wrapper should leave its native object intact after disposal. For the indexed accessors, a round trip through SetReservedElement and GetReservedElement, bounded by GetReservedElementCount, is worth covering too.